The card class is cluttered with casts that change nothing: integer IDs cast back to int after integer division, a card's Type cast to int just to compare it with zero, JSON numbers cast to float when they already are, and a got-time value cast to long before serialising. Several escort, shop and UI scripts have the same noise. It makes the arithmetic harder to read and review, and it hides the places where a conversion really matters. The casts that do nothing should go, and every value the code produces must stay exactly the same.

Throughout this class, expressions are wrapped in conversions that probably have no effect. BasicCardInfo and the rounded info-ID property compute ((int)(m_Info.ID/100))*100. The wake-bonus helpers next to them already use Info.ID/100*100 with no cast, so the ID is an int and the division already truncates. 12345 becomes 12300 with or without the cast, which is the example the property's comment gives. The cast only suggests that something non-integral might be going on.

The card-type checks follow the same pattern. The exp-feeding code, the four surpass-rate getters, the four wake-bonus helpers and the skill-function switch all write (int)Info.Type == 0 or != 0. A comparison with the literal 0 compiles whether Type is an int or an enum, because 0 converts implicitly to any enum. Dropping the cast therefore keeps the same meaning in either case. I will still check the declared type before editing so that I know which case this is. In the feed-cost calculation, Select(i => (float)i.n) feeds a float[]. The escort scripts use the same (float)i.n pattern on the CarHPMoneyReward list, so JSONObject.n is probably already a float and the cast is redundant.

The serialiser is the one place I need to be careful. It passes (long)m_GotTime to AddField, and its neighbours pass (long)m_SurpassTimes and (long)m_Wakeup. If m_GotTime is already a long, removing the cast changes nothing. If it is an int, overload resolution could choose a different AddField, and that could change the JSON. I will confirm the field's type first and leave the surpass and wakeup casts untouched, because I am not sure those fields are long. For the same reason I am removing only casts whose source type I can pin down, and I am not sweeping the file. That also means keeping the ones that matter, like the (int) truncations elsewhere.

The fix is to delete the redundant casts rather than replace them with helpers or new types. A helper such as IsGeneral() for the Type == 0 checks is tempting, since it repeats about ten times. But that would be a refactor with its own naming and review cost, and this task is only about readability with no change in behaviour. The redundant (int) on Info.Type also appears in the shop and skill-demo scripts. The (float) casts on numerators appear in the escort and expedition scripts. I will handle those in the same pass. In a division like carHp / (float)carMaxHp, one float operand is enough to force float division, so the cast on the denominator has to stay.

For edge cases: integer division of a negative ID truncates toward zero with or without the cast, so the result does not change. A null Info is still checked in the surpass getters before Type is read. The wake-bonus helpers read Info.Type without any null guard, both before and after the edit. Operator precedence in m_Info.ID / 100 * 100 is left-to-right, so it is the same as the parenthesised form.

Tests should pin down several things. The basic-info ID rounding should give 12345 → 12300 and 12300 → 12300. The surpass rate should pick SurpassRatio for Type 0 and EquipSurpassRatio otherwise. The feed-exp choice between m_FedGeneralExp and m_FedEquipmentExp should be checked, including the 1.5 same-camp multiplier: 100 exp at level 3 in the same camp should give 450. The serialised gotTime should be the same number and JSON type as before. The FeedCostFactor parameters should come back unchanged as floats.